Several pages that load student data keep the deserialized student list in a variable called sqlcnd_IncidenciasHD. The name suggests incident records, not students, so anyone reading the enrollment or scheduling code has to work out what the object really holds. Related names elsewhere have the same problem. I want these variables named after what they contain, and named the same way on every page that does this lookup, so the code is easier to follow and maintain. Nothing the app does should change.

In frmProgramacion the request handler declares an ODataAlumnos local initialised to null!. It fills it with JsonConvert.DeserializeObject and shows the "Sin acceso a Internet" alert if that throws. It then counts value to decide between the no-rows branch and loading the first row into Variables.g_condo, Variables.g_mdl_codigo, tccp_codigo, cca_codigo, mat_costo, descuento and crr_codigo. The only problem is the name sqlcnd_IncidenciasHD, which says nothing about the ODataAlumnos payload. The same name is used for the same pattern on the materias-loading page and in frmCambiarUsuario. Renaming it in just one place would leave the pages inconsistent, so I'm renaming it to alumnos everywhere at once. That includes the comments that mention the variable by name.

The duplicated request, deserialize and count sequence suggests pulling it into a shared helper. That would change structure and control flow, though, and I want this to be a pure rename with no behaviour change, so the flow stays exactly as it is. In frmCambiarUsuario there is also a public field with the old name, and a local of the same name shadows it. Both get the new name, so the shadowing relationship is unchanged. Any other references to that field still need a look. In each method I also need to confirm that no existing identifier called alumnos would collide with or capture the renamed local.

Alongside this, the grid source list in a frmProgramacion source becomes oferta. Its Add calls, its ItemsSource assignment and the per-subject loop all have to follow. A build is the main check. A useful test feeds a sample ODataAlumnos payload through the handler and confirms that the first row still fills the same variables and that an empty result still takes the no-rows path.